Several obstacle controllers name the trigger callback parameter `collision1`, which is unclear and inconsistent with Unity's usual `other`. LaserController also wraps its laser shut-off in an extra pair of braces. The code should read cleanly and consistently, and gameplay behaviour must not change.

LaserController's OnTriggerEnter turns the laser on when the game is not over, the score is above zero, and the entering object is tagged "PlayerFront". OnTriggerExit turns it off when the game is not over and the object leaving is tagged "PlayerCenter". Both take a Collider named `collision1`. That name suggests a Collision, which is misleading because these are trigger callbacks. The exit handler also has a redundant nested block around `laser.SetActive(false)`.

I'm renaming the parameter to `other` to match Unity's convention. The same rename goes into the sibling controllers (CubeFlowerController, MissionSpikesController, MissionGenericController, DoorController) so they all read alike. I'm also flattening the extra braces. Both are purely mechanical: the conditions, the tag strings and the on-front-enter and off-centre-exit split stay exactly as they are. No test should see any difference. A check could pin down that the laser activates on a "PlayerFront" enter only when the score is positive and the game is not over, and deactivates on a "PlayerCenter" exit.